The skirmish window has a side-switch choice, but the headless test host's skirmish map does not honour it. Picking the second starting point should put the player's HQ and prophet where the computer's stand at the first point, on the east side, and move the computer to the west. Today the test only covers difficulty and creed, so nothing shows that the chosen starting point reaches the started game. The map needs starting points the game can swap, and a test should prove the swap happens.

The host's map builder places a mine, a temple, an underground entrance and three HQs: White at (0,0,40), Red at (-40,0,-30) and Blue at (40,0,-30). It returns the HQ game objects and adds nothing else. The game presumably moves HQs and prophets onto HQPlacement and ProphetPlacement markers tagged per owner and per level, and swaps the local and enemy markers when the second side is picked. Because the host map builds none of these markers, the SwitchSides choice has nothing to act on.

I'll keep the HQs as HQ objects rather than converting them straight to game objects. For each one I add a StartingPoint HQPlacement at its Position, with owners neutralPlayer, localPlayer and enemyPlayer in that order. Only the two player HQs get a ProphetPlacement, set at their HqStand position, since the neutral team has no prophet. Each placement's OnWhichLevel is a list holding one OnWhichLevels entry for the owner and LobbyScene.SkirmishScene. This assumes the White, Red and Blue order lines up with neutral, local and enemy, which I should confirm against how the players controller assigns teams. The method still returns the game objects through a Select.

In the existing skirmish tile test, I click SwitchSides/_nextButton once and assert that it reads "Second" next to the creed text, reading the screen only once. After StartSkirmish I expect player 1's HQ at (40,0,-30), player 2's at (-40,0,-30), and player 1's prophet at (40,0,-35), which is probably where the stand sits. I also rename the test to cover the starting point. The difficulty and creed checks stay as they are.